When a cell is edited in the grid, the operation log records old and new numeric values rounded to one decimal place. A change from 1.23 to 1.27 is logged as 1.2 → 1.3, and some changes look like no change at all. The log needs to show the full decimal value so that audits reflect what was actually stored.

When a row changes, the code builds an OperationLogModel for each differing column. If isFloat accepts the value, OldValve and NewValue are formatted through Convert.ToDecimal(...).ToString("0.#"). That custom format keeps only one fractional digit, so anything finer is rounded away. Quantities or prices with two or more decimals come out wrong in the log, and two different values can end up looking identical. Non-numeric values and empty strings are not affected: they keep the raw string, or "0" when empty.

I still want trailing zeros trimmed, so 5.00 should read as 5 and not as 5.00. The raw ToString would keep them, so it doesn't fit. Widening the optional part of the custom format to 28 '#' places covers the full scale of decimal and still drops trailing zeros. A test should check that 1.23 logs as 1.23, that 5.00 logs as 5, and that a long-scale decimal keeps every digit.